The connection strings built from the INI files always carry a literal placeholder password instead of a real one. So connecting to the SQL Server databases or the Firebird database only works if that placeholder happens to be the real password. Each installation should be able to set the database password in its INI file, in the same section that already holds its Server and DataBase, and have it used. That way, deploying against a real server needs no rebuild with a different password.

There are three builders. Two of them build the SQL Server connection string, one from section [Configuracao] and one from [Configuracao2]. The third reads [Configuracao] of GR_TAREFAS.ini. Each reads Server and DataBase through GetIniValue, and only when both are non-empty does it append a fixed tail. In the first two the tail begins "User Id=lorravex; Password=CHANGE_ME". In the third it is "UserId=SYSDBA; Pwd=CHANGE_ME". The password is therefore, like the user ID, a value that cannot be configured.

The smallest fix that fits the existing pattern is to read a Password key with GetIniValue, using the same section and Path as the builder's other values, and put it into the string where the placeholder is now. I keep the user IDs and the other fixed keywords exactly as they are. I also keep the section each builder uses: the second builder must read from "Configuracao2", not "Configuracao". For the third builder I switch the keyword from Pwd to Password. That way all three name the password the same way, and this matches the test Firebird connection, which also uses Password=. Probably the provider accepts Password either way, but that is worth confirming. The summary comment of the third builder mentions Pwd, so it has to drop that.

Edge cases: according to the doc comment, a missing key gives "". In that case the string ends up with an empty password, so the connection fails instead of silently using the placeholder. That is acceptable, but existing INI files need a Password entry added. A missing file still shows the dialog, and connString stays empty unless Server and DataBase are both present. A test should write a temporary INI file with Server, DataBase and Password in each section and assert the exact string each builder returns. It should also cover the case where the Password key is missing.